Each nested Meta class keeps its shared singleton in a static field with an opaque, per-class name such as bgh or bgf. Subclasses reference their parent's singleton by that arbitrary name, which makes the code hard to read and to maintain. The singleton should have one consistent, readable name on every Meta class.

Right now the static constructor of TIdServerInterceptLogEvent.Meta assigns a new Meta to a field called bgh and then forces the class constructor of TIdServerInterceptLogEvent to run. The instance constructor sets FClassParent to TIdServerInterceptLogBase.Meta.bgf. Every class in the hierarchy uses its own meaningless field name, so anyone wiring up a parent link has to know which letters belong to which base. I'm giving that field the same name, Instance, on every Meta. A parent lookup then always ends in the parent Meta class's Instance field. Where a base's Meta class itself has an opaque name, such as TIdSASLUserPass.vf, I'm renaming it to a descriptive one like MetaTIdSASLUserPass.

This has to happen across the whole hierarchy at the same time, because each derived Meta reads its parent's field. That covers the log base, file and connection loggers, the SMTP and SASL classes, the SNPP exceptions and other files. Any remaining references elsewhere probably still need a search. The initialization order stays as it is: the singleton is assigned before RunClassConstructor. A test should check that each Meta's FClassParent is the parent's Instance and that the build has no unresolved references.